The time-axis drawing code in the DataRecorder chart uses a local variable called `ww` for a 4-pixel spacing. The name says nothing about what the value means, which makes the label clipping, label offset and tick cutoff logic harder to follow. The variable should have a descriptive name, and rendering must stay exactly the same.

The axis rendering method sets `w` to `ActualWidth` and `ww` to 4. `ww` is then used in three places. Labels whose snapped position `x` exceeds `w - ww` are skipped, and the nearby comment says this keeps labels within 4 pixels of the right edge from being clipped. Each label drawing is translated by `(x, ww)`, so the same value is the vertical offset. In the tick loop, positions with `x < ww` or `x > w` are skipped. In every case it is a small inset from the axis edges, so I'll call it `margin`. That describes all three uses, and `ww` sits too close to `w` and reads like a typo.

This is only a rename inside one method. The value stays 4, and every comparison keeps its operator and bounds. I'll replace all three uses together so none keeps the old name. I considered turning it into a class constant, but a local rename is enough to make the code readable. No test is needed beyond confirming the build succeeds and the axis looks the same.